Some call sites still use old named-argument labels that no longer match the current parameter names of the constructors and factory methods they call. The search-packages handler passes the wrong names to the module search criteria and to the result DTO. Those calls need to compile again against the renamed parameters.

SearchPackagesSCH builds a ModuleSearchCriteria with the labels searchText and version, passes it as searchCriteria to SearchModules, and fills each result item with isCompatibleWithCurrentVersion. Those labels probably no longer match the declarations: the other handlers are being moved to names like searchString, clientVersion, identifier and version, so the parameter names look like they were renamed underneath these calls. C# binds named arguments by name, so every stale label is a compile error. I'll relabel the calls to criteria, searchString, clientVersion and isCompatible and keep the argument values unchanged.

I could switch to positional arguments, which would dodge future renames. But several of these arguments share a type, for example includePrerelease and includeIncompatible, and a positional mix-up would still compile and silently swap flags. Named arguments guard against that. The same relabeling is needed in the application template search, the package version details handlers and CreateApplicationWithTemplateSCH. Since the behavior is unchanged, a successful build plus the existing search tests is the check.